The kiosk public mode page does not build cleanly across its partial files. Members such as NavigateCommand are declared in more than one partial, and many stale or Windows-only imports sit in shared code. Separately, when reconnecting to a panel's remembered device fails, the page never falls back to scanning for the panel by name, so the user is left unconnected. The page should compile for every target, and a failed known-device connection should fall back to the name scan.

The page is split into several partial class files. NavigateCommand is declared as a property in two of them. Its only setup in the constructor is a switch on "VoiceRecoginition" whose branches all just break, with a canExecute that always returns true. ChangeCanExecute is called on it after the CPR eval update, which does nothing useful. I'll delete the command, its declarations and that call rather than keep one copy: nothing it runs has any effect. Some of the partial files also declare overlapping members, and the AnswerPanel class needs to be partial. On top of that, they import namespaces that are unused here or Windows-only, such as Windows.Media.* and Microsoft.UI.Xaml, in files that also build for Android. I'll trim those in this file and in the sibling partials.

In the device branch, the code awaits BluetoothDeviceServiceManager.Instance.ConnectKnown with the selected item's ActiveDeviceUUID. It falls back to a scan by panel name only when the result is null; a false result skips the scan. A plain failure is exactly when the scan is needed. ConnectKnown probably returns a non-nullable bool, in which case the null check can never succeed or doesn't compile. I'll test for a false result and rewrite the comment to match.

Edge cases: ActiveDeviceUUID must still parse as a Guid, and the existing new Guid call will throw on a bad value either way. I should check whether ConnectKnown can throw rather than return false. A test should pin down that a false result from ConnectKnown triggers the name-based scan, and that a true result does not.